Every time a report is previewed or printed from the JSMS grid control, the header logo is read from disk again. The image is never released, so the PNG stays locked and memory grows with each print. The logo should load once per control and leave the file free.

Right now Link_CreateMarginalHeaderArea calls Image.FromFile on ReportLogo3.png each time the marginal header area is created. Image.FromFile keeps the file handle open for the life of the returned image, and nothing here ever disposes it. So each header render leaks a GDI+ image and keeps the file locked. I'll keep a cached _logo field on the control. The first time it's needed, I open the file in a using block, copy it into a new Bitmap, and close the file right away. After that the handler reuses the copy. Copying into a Bitmap is what actually releases the lock. Just caching the FromFile result would still hold the file open.

The relative path stays the same, so a missing file still throws as it does today. The Font created on each call is probably leaking too, but I'll leave it for now. Ideally _logo is disposed when the control is disposed; that still needs a look. A test should render the header twice, check that the same image instance is used both times, and check that the PNG can be opened for writing while the control is alive.